The main form of the Hausverwaltung program is hard to read because of placeholder names. The fields r6 and r7 give no hint of what they hold, and the query-building locals in Abfrage (crit0, crit1, crit2) look alike though they do different jobs. A few other spots are muddled as well: opaque FileInfo variables in the startup sync, a DateTime that is built and then at once overwritten, and a throwaway local in the year-combo fill. I want these names to say what they mean, with no change to queries, sync behaviour or what the user sees.

Abfrage picks a set of strings based on the selected type in cbTyp. crit0 is the column list pasted into "select ... from TB1". crit1 is a SUM expression such as SUM(Kubikmeter) or SUM(Preis). crit2 is a unit suffix such as " m3", " kWh" or " l" added to the scalar result in tbMenge. The fields r6 and r7 hold the quantity column and the unit-price column for the metered types. r6 is also the guard: tbMenge is only filled when it is non-empty. So the names hide what each value is for, and the comment above the switch has to explain it. I plan to rename crit0 to spalten, crit1 to summe, crit2 to einheit, r6 to Menge and r7 to EPreis, and bring that comment up to date.

The renames have to reach every use. That covers the switch cases, the four adapter constructors in the two "typ != Alles" branches (all-years and one year, each with and without search), and the two quantity-sum blocks with their guard. r6 and r7 are public fields, so something else in the project could use them. The change is meant to touch only this file, but I still need a search across the project to be sure, because a rename is a compile error elsewhere, not a silent change. EPreis is set in the metered cases and cleared at the start of Abfrage. Any reads of r7 need a look so they get renamed too.

The string values themselves stay as they are. "Rechnung", "Telefon", "TV", "Reparatur" and "Versicherung" still set only the SUM(Preis) expression and leave Menge empty, so the quantity box still shows "???". That quirk stays. The quantity query still filters only by Typ and Jahr and ignores the search pattern, and the existing comment says so. I am not fixing either point here. Mixing behaviour changes into a rename would make it hard to check.

In the startup sync the FileInfo objects l2 and s2 become LokaleDateiLS and ServerDateiLS, so they match LokalfileLS and ServerfileLS, which they wrap. The LW, FW, Serverpfad and Lokalpfad assignments read the same properties as before. At the upload check, lwA is created with new DateTime(0000) and then overwritten by merkLokaleDatenbank.LastWriteTime on the next line. I fold that into one initialised declaration. The comparison against LWgemerkt is unchanged, and so is the log line. The log line has a typo, "loal", and it stays, since that text may be grepped in existing logs.

In the year-combo fill, the local test only holds cbTyp.SelectedIndex for a single comparison with 0. Reading the property directly is equivalent, because nothing between the assignment and the check can change the selection.

Since nothing should change at runtime, the useful check is a comparison of the generated SQL strings and the tbKosten and tbMenge texts before and after. The cases are: Strom for a specific year (kWh suffix), Öel with no year (liter sum), Telefon (tbMenge stays "???"), and a search-text query on Wasser to confirm that the column list is still used in the LIKE variant. A startup with a newer server copy of LetzterStart.txt would confirm the sync path still reads the right write times.